Several test classes carry their own private copies of the same helpers: one that lists the keys of requests the fake server received, one that returns the last payload sent for a key, and in some classes a login-to-town script and a reader that patches the default user-info reply. The copies drift; one class's login script already waits 3 seconds after the login tap where others wait 10. Each new test class copies them again. The wanted result is one shared place for these helpers, so every test class uses the same behaviour and new tests need no boilerplate.

Right now the login tests define two static helpers near the top of the class. Keys(play) projects play.Server.Requests to its keys as an array. Payload(play, key) returns the Value of the last request whose Key matches. Nearly every test uses them to check the order of server calls, for example the first four keys at boot and the Login block taken with Skip(4).Take(5). They also check JSON fragments of a single call, such as the ID and Pass sent with Login. The factory, land and events test classes carry the same two lines word for word, apart from events, which only has Payload.

The need is duplication, not a defect in any one copy. Factory, land and events each also hold an InTown login script. In the events class it waits 3 seconds after BtnLogin, while the factory and land copies wait 10. Factory and events also each have a one-line reader for GetUserInfo.top.json that does a single Replace. Land has its own variadic UserInfo with the same name built on a Default helper. That land version is a separate shape and may be left where it is.

I will move Keys and Payload onto Play as instance methods. The login tests then read play.Keys() and play.Payload("Login"). Both helpers only touch play.Server.Requests, so they belong with Play and need no extension class. I could have added a shared static base class for the test classes. That would add an inheritance link xunit does not need, and Play is already the object every test holds. The town login script becomes a public constant, Play.InTown, used by the factory and land classes. The single-replace user-info reader sits beside ServerData.With as ServerData.UserInfo, since it builds server data.

Semantics have to stay exactly the same. Payload must still pick the last matching request, not the first. Several tests log in twice or re-check after play.Server.Requests.Clear(). The reboot test depends on Payload seeing only the Login sent after Program.Boot. Payload should still throw when there is no match, as Last does, so a missing call fails loudly. Keys must return a fresh snapshot each time. Tests call it before and after further play.Do steps and expect different results. Caching the array would break Keys checks that come after later play.Do steps in the same test.

The shared InTown value needs a decision. Unifying on one wait changes the timing for whichever class used the other value. I will still check which wait the shared constant should carry. I also need to check whether the events class should switch to Play.InTown or keep its own. Beyond this file, every caller in the factory, land and events classes needs rewriting, and any other test class that copies these helpers probably needs the same sweep. Once their last callers are gone, imports such as System.IO or System.Linq may no longer be needed in some files.

No new behaviour needs testing. The existing login tests are the check. They should pass unchanged apart from the call sites, including the boot key order, the Login payload after reboot, and the DoesNotContain assertions for Check_Clause, Check_ID, Agree_Clause and Login. If anything fails, the shared Payload or Keys differs from the old local versions.